The WCF service swallows exceptions raised while it sets up its data store from the profile. If the profile names a database the service has no engine for, such as an Access file, the service still starts and every later call fails with an unclear error. Setup failures should stop the service when it starts and report the real cause. We also need a test that proves this.

Today the k3WcfTerminal setup code has two empty catch (Exception) blocks. One sits inside the branch that runs before the "Access" case; the other wraps the whole switch on the server type. Any failure in either is dropped, so the service comes up without a data store and the fault only shows on a later call. I'm rethrowing in both places. Logging and carrying on would leave the same broken service running. The test expects a TypeInitializationException, so the setup probably runs in a static initializer, and failing there stops construction at once and keeps the cause as the inner exception.

To test it I need a profile whose DbServer Type is not MySQL. The test-database helper's WriteProfile hard-codes Type to MySQL in its template. I'm giving it an optional type parameter, defaulting to "MySQL", that overwrites the Type element, so existing callers keep writing the same profile. The test writes an "Access" profile into a ProgramFolder. It builds the service in a fresh AppDomain based on that folder, so the type initializer reads that profile, and asserts that constructing the service throws. The domain is unloaded afterwards.